Computing the hash code of a pressure indication throws a null reference exception when it carries no accumulated error result. Such indications need to be hashable, for example as dictionary keys or in sets. An indication without errors should still get a stable hash built from its other fields.

The hash of a pressure indication is a sum. It masks status and pressure values to 32 bits, such as `0xFFFFFFFF & (int) MaximumPressure`, and then adds `AccumulatedErrors.GetHashCode()` unmasked, as a signed int. If `AccumulatedErrors` is null, that call throws, so the hash of an indication with no errors cannot be computed at all. The comment already notes that equal indications share the same error object. Two indications that both hold null should therefore hash alike.

I am putting a null check in front of the call and adding 0 when there is no error result. That leaves every existing non-null hash unchanged. I cast to `object` before comparing so that any overloaded `==` on the error type is skipped. Adding 0 fits the additive scheme: an indication with no errors hashes to the sum of its other fields. A test should check three things: a null `AccumulatedErrors` no longer throws, two such indications with equal fields hash the same, and the documented example (status 1, pressures 400.5, 0 and 900, error hash 7, giving 1308) still comes out at 1308. Whether `Equals` handles null errors the same way still needs a look.